In the source sorting test, the second tap on the "source/date" sort toggle is never checked. The test goes straight on to the navigation checks without waiting for the reload to finish, so a broken reverse sort goes unnoticed and later steps may race a busy source.

The test taps "source/date" and waits until the source is idle and the titles read "Sub", "c", "a". It then taps the same toggle again and immediately asserts on CanNavigateUp and taps Items[0]. Nothing confirms that the second tap reversed the order. Nothing waits for IsBusy to clear either, so Items[0] could be read while the list is still being reloaded. That makes the test flaky and leaves the reverse date order untested.

The fix is a second TestApp.WaitFor after that tap, in the same form as the first. It waits for !IsBusy and for the titles to read "Sub", "a", "c". The directory stays first while the files flip, which matches the first wait keeping "Sub" in front. Waiting on the exact sequence is better than a fixed delay, and it pins down that toggling twice reverses the file order without moving the folder. Items[0] stays "Sub", so the later navigation step is unaffected.